Transient checkpoints are not usable today. When a checkpoint is read back for a timestep, or when checkpoints are copied to a new scenario, cleared, or pruned after a given timestep, the checkpoint files are probably looked up in the wrong place. Reads come back empty and quietly drop the timestep from the scenario's list, stale files pile up, and copying a scenario fails. Users should be able to continue a transient run from a checkpoint written by an earlier run, starting from the Analysis menu. Copy, clear and prune operations should act on the actual checkpoint files.

Every place in Checkpoint that touches a checkpoint file builds its name with GenerateCheckpointFileNameWithTimestep and passes that result straight to My.Computer.FileSystem. This covers the scenario copy loop, the clear-all loop, the delete-later-than-Timestep loop and ReadCheckpointFromFile. If that name is only a file name and not a full path, it resolves against whatever the current directory happens to be, not the folder where the model's files live. The comments describe what follows. ReadCheckpointFromFile treats a missing file by removing the step from the active scenario's list and returning Nothing. The delete loops skip files that FileExists cannot find. The copy loop throws on the first file it cannot find, which ends the loop and is logged.

The fix is to pass each generated name through BuildFilePath(..., 7, 0) so the file operations use a full path. I want one rule for every operation rather than changing the working directory or putting a folder into the name generator. Changing the generator would also change the names it gives to any other callers. I still need to confirm that the checkpoint writer resolves its path the same way, with the same arguments. The meaning of 7 and 0 should be checked against BuildFilePath. If the writer differs, reads will still miss.

There are some edge cases. The prune test stays strictly greater than Timestep, so the checkpoint at Timestep itself is kept. Clear still deletes only files that exist and empties the list afterwards. An exception from DeleteFile still leaves the list intact. In the copy loop the step is added to the new scenario's list before CopyFile runs, so a failure still leaves that step listed. The path change does not alter that.

Continuing a run also needs a way in. In MDIMain I am adding a "Continue Run From Checkpoint..." item to the Analysis links. It shows CheckpointForm, and when the dialog returns OK it calls StartSolver(True). That form's behaviour still needs a look. Tests should pin down four things. A checkpoint written for a timestep is read back rather than returning Nothing. Pruning after 200 removes only the files for later steps. Clearing removes every file on disk. Copying a scenario creates files under the new scenario's names that the new scenario can read.